The hash code of this statistics type is unreliable. A null entry in either glitch-statistics dictionary wipes out everything hashed before it. The result also depends on the order in which the dictionary yields its values. Equal instances should always produce the same hash, whatever the entry order or null values.

Right now `GetHashCode` walks the values of `TotalAudioInputGlitchesStatisticsByPortIndex` and `TotalAudioOutputGlitchesStatisticsByPortIndex`. For each value it rotates `hashCode` left by 2 and adds the element's hash. There are two problems. First, the expression parses as `(rotated + totalGlitch?.GetHashCode()) ?? 0` because `??` binds looser than `+`. So a null value makes the whole sum null, and `hashCode` collapses to 0, losing all earlier fields. Second, rotating per element makes the result depend on enumeration order. Two dictionaries with the same port-to-statistics pairs can enumerate differently if they were built in a different order, and equality probably compares by content, so the hash would break the Equals/GetHashCode contract.

My fix is to gather each dictionary's values into a local sum, with the `?? 0` in parentheses so nulls add zero. Addition is commutative, so order no longer matters. I then fold that sum into `hashCode` with one rotate-and-add per dictionary, as the other fields do. An empty dictionary still adds one rotation, which is fine. Tests should check that dictionaries with the same pairs inserted in different orders hash the same. They should also check that a null value no longer resets the hash to 0.